Refreshing or clearing the online diagnosis list for a module can fail or misbehave. The work runs in the background, but the list the view shows is changed from that background thread. Clear and refresh can also interleave, so a refresh can end up with missing or stale entries.

Separately, on an As00Scm group master, the function-card mismatch message reads the wrong card entry and reports the wrong slot number. Its error logging can itself throw when the card list is empty.

Refresh and clear should update the view reliably, and the group-master message should report the first card as slot 1.

Both the refresh and clear commands read the slave ID and module location on the calling thread, then hand the work to Task.Run. Inside that task, refresh locks ViewModelList, clears it, and adds custom function-card messages and VM_DdfDiagnosisAs entries. Clear empties ViewModelList without any lock and then calls _businessLogic.ClearModuleDiagnosis. ViewModelList is what the view binds to, probably an observable collection. Changing it from a thread-pool thread is the kind of thing UI frameworks reject or handle badly. The comment in refresh also says clear does not take the list lock, so a clear can land in the middle of a refresh's Clear/Add sequence.

My approach is to capture SynchronizationContext.Current on the calling thread before Task.Run, falling back to a plain SynchronizationContext when there is none. Every Clear and Add then goes through uiContext.Post. The slow work stays in the background: scanning function cards, building view models and talking to the device. Only the collection changes move to the UI thread. Send would block the worker on the UI thread for every item. Post keeps the worker free, and on a dispatcher-backed context posts from one thread run in order, so the Clear still comes before the Adds. I considered wrapping the whole task body in a dispatcher call, but that would put device I/O back on the UI thread, which is what Task.Run was there to avoid.

For clear, I take the same lock on ViewModelList around posting its Clear, and I update the refresh comment to say so. One caveat: the lock now only orders the posts, not the UI-side execution. If the commands ever run without a UI context, the fallback posts go to the thread pool with no ordering guarantee, so that path still needs a look. The lambdas capture vM_DdfDiagnosisAsCustomMessage and vM_DdfDiagnosisAs, which are declared inside the loop body. Each posted delegate therefore gets its own instance rather than the last one.

In IsFunctionCardConflict, the As00Scm group-master branch claims to check the device's first entry and report slot 1. It actually indexes AsStructureScanFunctionCardInfoList with slotIndex and formats slotIndex + 1. For any slotIndex other than zero, that reads the wrong card or runs off the end of the list. I change it to use ElementAt(0) and the literal 1 in the FunctionCardError1 message. The catch block repeats the same ElementAt(slotIndex) call to log an unsupported product code, so the logging can throw again inside the handler. There I guard the call with Any() and read element 0, so an empty list just skips the debug log.

No other file needs changing for this. The added using for System.Threading is all the new types require. Callers still invoke the commands the same way, and the surrounding comparison logic after the first entry stays as it is.

A test should run refresh from a thread with a synchronization context and check that ViewModelList ends up with the expected entries in order, with no cross-thread failure. It should check that clear empties the list and still calls ClearModuleDiagnosis with the right slave ID, BID and SID. It should cover a clear issued during a refresh. For the function-card path, a group master with a known card in the first entry should produce the message with slot number 1. An unknown product code, or an empty card list, should not throw out of the catch.